The generated IL2CPP wrapper code is full of redundant temporaries. In the enumerator Current getters, the native result pointer is copied into a throwaway local like intPtr3 before being wrapped. Elsewhere, void invokes assign a return value that nothing ever reads. This noise makes the bindings harder to read and review. I'd like these wrappers tidied so each one says only what it does, with behaviour unchanged.

In this file, both Current getters on Effects call il2cpp_runtime_invoke through the virtual method for the generic and non-generic IEnumerator Current. Each then runs RaiseExceptionIfNecessary and copies result into intPtr3. The null check already tests result itself, and only the constructor argument uses the copy, so the local adds nothing. I'll pass result straight to the Il2CppSystem.Object constructor. A zero pointer still maps to null, and the exception check still runs before any wrapping.

The same pattern probably appears across the other binding files. There are the valuePointer copies in the ColorFade enumerator and the obj copy in SpinAnimator's CoDisappear. There are also the unused ret or value locals on void invokes like Dispose, Reset, Update and Appear. Those I'll clean in the same pass so the style stays uniform. For void methods I'll drop the assignment and keep the call, because the invoke and the exception out-parameter are what matter there.

I'm deliberately not folding the null check into a helper or changing the call shapes. That would touch more than cosmetics. A test only needs to confirm that Current still returns null for a zero pointer and a wrapped object otherwise, and that native exceptions still surface.